Nothing currently tells us when two registered commands share the same keyboard shortcut, so one of them silently never fires. We need a way, reachable from the configuration, to find every command whose shortcut clashes with another's, listed by command name.

Today the registry can list the commands whose first gesture is a KeyGesture with Control or Alt, and it can find the command matching a given gesture. Nothing compares commands with each other, so a clash goes unnoticed. I am first giving the command class a KeyGesture property that returns the first input gesture as a KeyGesture, or null. That saves repeating the cast-and-count check. I am making the lookup an extension on NwbcConfiguration so the settings side can call it, even though it only reads RegisteredCommands.

A command counts as a clash when another command, compared by reference, has a non-null KeyGesture with equal Key and equal Modifiers. Comparing those two fields avoids relying on KeyGesture equality. Commands without a shortcut are skipped, and hidden commands are still checked. The result is a dictionary keyed by Name, and it is empty when nothing is taken twice. Command names probably need to be unique for that, which still needs a look. Tests should cover three cases: no clashes, where the result is empty; a pair with the same key but different modifiers, which is not a clash; and a real pair, where both names appear.